Fully threaded screws of type "DoTec/MZS plus" from the screw catalogue get no minimum spacings and no f_1,k report text in the Tordetro screw module. The first is all zeros and the second is empty. Such screws should be checked and reported the same way as "ASSY VG" screws. This matters because otherwise their designs come out wrong or without documentation.

Today get_aVM_M10 and get_FormelText_f1k each branch on SrTyp with a Select Case that only knows "ASSY VG". The comments say that unlisted types return all-zero spacings or Nothing. So a "DoTec/MZS plus" screw picked from the catalogue is laid out with zero a1, a2, a2c and so on, and its report has no f_1,k formula. The catalogue now offers these screws, so the calculations that use them need real values. I am treating the type as having the same spacings and the same f_1,k formula (80·10^-6·rho²) as the VG screw. The sample test screws carry xf1k = 0.000008, which fits that formula. The cheapest correct fix is to add the type to the existing Case lines rather than write a parallel branch.

The report text has to stay in step with get_f_1k_Tordetro. That function probably needs the same case, and I still need to check it and any other SrTyp switches. The Modul06 tests should switch their sample screw to "DoTec/MZS plus". They should pin that R_ax,d and the spacing-driven pair count are unchanged. maxR_cd may move, since b and the new bKopf are now l_s - 1 instead of l_s = b. The Modul10 tests should check that the screw count still fits within the spacings.